The status report web service takes where and order-by texts from the report pages, including the controller and route where texts, and hands them unchanged to report procedures that splice them into their SQL. Whatever a caller sends ends up running as part of the procedure's statement. The service should accept only texts of the form the report pages actually build, such as column comparisons, IN lists, IS NULL, LIKE, AND/OR, and column lists with ASC or DESC. Anything else should be refused with an error before it reaches the database. Empty or missing clauses should keep working as they do now.

In this part of WS_Status2, each report method builds a DbManager and adds parameters for paging, dates and clauses. When sWhereClause, sOrderByClause, sControllerWhereClause or sRouteWhereClause is non-empty, the text goes straight into @p_where_clause, @p_order_by, @p_controller_where_clause or @p_route_where_clause. When it is empty, null is passed. These are parameters, but the receiving procedures probably concatenate them into dynamic SQL. So the parameter binding does not limit what the text can do once it is inside the procedure.

The cleanest fix would be to rewrite the procedures so they take structured filters. That is a large change across many procedures, and the pages already produce clause text. So I am checking the shape of the text at the service boundary instead. SafeWhere accepts only a sequence of these tokens: parentheses and commas, comparison operators, numbers, single-quoted strings with doubled quotes inside, the keywords AND, OR, NOT, IN, IS, NULL and LIKE, and column names. A column name counts only when a comparison, IN, LIKE or IS follows it. SafeOrderBy accepts comma-separated columns, each with an optional ASC or DESC. Both throw ArgumentException for anything else and otherwise return the text untouched, so the procedures receive exactly what they received before.

Queries assembled in C# are handled differently. GetControllersQuery is one of them. It builds its text in our own code, so there I can go further and move the quoted values and numbers into DbManager parameters through WhereValuesToParameters. The stored-procedure calls in this file cannot take that route, because the procedure receives a single clause string. For those, the shape check is what applies. The same file group also needs the procedure name passed to ExecuteQuery limited to the known SR device report procedures. The filters and area parameters of the accumulated-alarm procedures should get the same where check.

Several edge cases matter. The null and empty branches stay as they are, and SafeWhere and SafeOrderBy also let empty input through unchanged, so nothing doubles up. Quoted text may contain doubled apostrophes, numbers may be negative or decimal, and columns may be dotted plain names or bracketed parts such as [a].[b]. Keyword matching is case-insensitive, because the pages may not be consistent about case. The regex uses an atomic group, so a failing match does not backtrack heavily on long inputs. One thing still needs a look: whether any page sends a bare column or a function call, because the lookahead on column names would reject it. That would show up as a new ArgumentException from a page that works today.

Every place a clause reaches a procedure needs the wrap, and that includes both the paged list methods and the count methods. Otherwise one route would bypass the check. I am wrapping each AddParameter call at its point of use rather than once at the web method entry. That keeps the rule visible exactly where the text crosses into the database.

Tests should pin down several things. Representative page-built where texts must pass through SafeWhere unchanged: equality with numbers and quoted strings, IN lists, IS NULL and IS NOT NULL, NOT LIKE, nested parentheses with AND and OR. Order-by texts with plain and bracketed columns and ASC or DESC must pass SafeOrderBy unchanged. Texts with a semicolon, an unbalanced quote, a comment marker or a bare identifier must throw ArgumentException. Null and empty clauses must still produce null parameters, and the count and list methods must behave the same way.